On dashboard items, the Timerange and Timeslider properties come back null when the hosted control only wraps or exposes a time range or time slider rather than being one. Separately, resetting the modified state leaves the item still flagged as modified. Both should report correctly so dashboards behave consistently.

Today the Timerange getter simply casts _control to Timerange, and the Timeslider getter casts it to Timeslider. That only works when the control is literally that type. A control that hosts one, for example a composite view that contains a time range, yields null, so anything reading these properties misses it. I'll have the getters cast to the ITimerange and ITimeslider interfaces and return their Timerange and Timeslider members, or null when the control doesn't implement them. This is more general than adding more concrete type checks. I probably need to make sure the concrete Timerange and Timeslider classes implement these interfaces and return themselves, otherwise existing direct uses would start returning null. The setters may need a look too.

The reset method currently calls _modifyable.ResetModified() only when that object is present, and never clears the item's own IsModified. I'll set IsModified to false unconditionally after that call. Tests should cover a wrapping control returning its inner time range or slider, a plain control returning null, and IsModified being false after reset with and without a modifiable control.